The gamepad button flags mix several naming schemes. Backends use Xbox letters (A, B, X, Y, LB, RB, Back), Nintendo names (L, R, ZL, ZR, Minus, Plus), short forms (LT, LS, Up) and DPad-cased directions. The same physical button ends up under different names depending on the platform, so emulation code cannot reason about one layout. The aim is one vendor-neutral, position-based vocabulary that every backend, including DirectInput, reports the same way: face buttons by compass position, shoulders, triggers, sticks, Select/Start and the d-pad. Only the names change. Which physical button lights which flag stays as it is.

The DirectInput translator has two button maps and a hat decoder. MapClassicButtons assigns indices 0 to 3 to A, B, X, Y. It assigns 4 and 5 to LeftBumper and RightBumper, 6 to Back, 7 to Start, and 8 and 9 to the stick clicks. The PlayStation-style map sends index 0 to X, 1 to A, 2 to B and 3 to Y, with a comment that Cross is the confirm action. Its 6 and 7 are digital LeftTrigger and RightTrigger, 8 is Back, 9 is Start, and 10 and 11 are the sticks. The hat decoder sets DPadUp, DPadRight, DPadDown and DPadLeft from overlapping inclusive ranges.

The problem is vocabulary, not logic. This file says LeftBumper and DPadUp. The macOS and XInput paths say LB, LT, LS and Up, and evdev says L, ZL, Minus and Plus. The enum is being collapsed to one positional set, so every producer has to move to it or it stops compiling. "A" means bottom on Xbox but right on Nintendo, which is exactly why positional names are clearer for code that consumes a slot.

I translate each old name by what it meant here, not by its letter. In the classic map, A, B, X, Y become South, East, West and North. In the PlayStation map the old X on index 0 is the left face button (Square), so it becomes West. Cross on index 1 becomes South, Circle on 2 becomes East, and Triangle on 3 becomes North. That keeps the Cross-confirms behaviour the comment describes, so the comment still holds. The bumpers become LeftShoulder and RightShoulder, and Back becomes Select. LeftTrigger, RightTrigger, Start, LeftStick and RightStick already match the target names and stay untouched. The hat flags change only in casing, to DpadUp, DpadRight, DpadDown and DpadLeft. I could keep the old names as enum aliases, but then the mixture would survive, so I am replacing them outright.

The hat ranges are the edge case to protect. The conditions stay exactly as they are: up for values at or below 4500 or at or above 31500, right for 4500 through 13500, down for 13500 through 22500, and left for 22500 through 31500. A diagonal at 4500 still sets up and right, and 0 sets up only, as the comment says. I must not touch those bounds while renaming. Any index past what a device reports is handled by IsPressed, which I am also leaving alone.

Beyond this file, the macOS mapper, the XInput translation and the evdev mapping all need the same rename. The XInput trigger threshold lines further down that path probably need LT and RT replaced too. Any emulation-side code, bindings or UI labels that read the old flags need a look, as do existing tests that assert on A, LB or DPadUp. I also need to confirm the enum's bit values, so that saved state or anything persisted as raw flags does not shift meaning.

Tests should pin down the per-layout mapping. For the classic layout, index 0 should give South and index 6 should give Select. For the PlayStation layout, index 1 should give South, index 0 West, index 2 East and index 8 Select. For the hat, 4500 should give DpadUp and DpadRight together, 0 should give DpadUp alone, and 13500, 22500 and 31500 should each give their two neighbouring directions.